When a player buys upgrades on the upgrade screen during a session, the new bonuses do not reach what they play next. Archer tier 3 (20 % armour penetration) should apply to the next archer tower built, without a restart. Hero-level and rune bonuses have the same gap. Players otherwise spend stars and see no effect until they relaunch.

Closing the upgrade screen today only calls BaseData.Instance.UpdateCacheHero(-1) in OnDisable, so hero figures get refreshed. Nothing tells UpgradeManager to read the tower upgrade data again. The tower bonuses are probably read once, so a purchase made mid-session never reaches the archers of a tower built afterwards. The fix is for OnDisable to set UpgradeManager.Instance.CanReadTowerData back to true and call ApplyUpgrade. I prefer one refresh when the screen closes over reapplying on every click. Closing is the point where every purchase is final, and it already refreshes the hero cache there. For the same reason the rune screen gets an OnDisable that clears the hero cache.

In BattleTowerTests I want a test for the whole path. It opens the battle stage and gives the archer tower prefab one archer. It grants 5 stars, 3 on map 0 and 2 on map 1, then refreshes the user. It opens the upgrade screen through DataTests.OpenUpgradeScene, which has to become internal, and buys levels 0 to 2 in turn. Then it deactivates the screen so OnDisable runs. After building a tower at point 0, the test asserts that the tower's first archer has armorPenetrate of 0.2 and that Host.Exceptions is empty.